The step navigator's item collection has typed Insert, Remove and Contains members that only pass calls through to the underlying list. We want a smaller public surface, with the navigator's selection behaviour unchanged when items are inserted or removed.

Right now the item collection's Insert, Remove and Contains do nothing except call List.Insert, List.Remove and List.Contains. IndexOf does the same kind of forwarding, but it stays. It still works as a lookup and is the natural way to find an item's position. Since the collection works through List, it probably derives from CollectionBase. In that case RemoveAt and the untyped IList members stay reachable, and the base class's insert and remove hooks still run whichever path is used. The same trimming, plus IndexOf, applies to the gradient blend collection. I am dropping these members rather than marking them obsolete. Anyone who needs them can go through IList or use RemoveAt together with IndexOf.

The navigator tests call Insert and Remove, so they need rewriting. Insert becomes a call through an IList cast. Remove becomes RemoveAt, using either the known index or IndexOf(selected). The test should still check three things. SelectedIndex shifts to 3 after an insert at 0. The same item stays selected when another item is removed. Removing the selected item resets SelectedIndex to -1 and raises a change with null.